The receiver debug dialog misbehaves in several ways. Setting the rightmost antenna position sends a value based on whether the receiver is the leftmost one, so the rightmost setting is wrong. When a hardware command fails, the dialog can get stuck: later commands fail too because they trip over the earlier failure, and data refresh may stay blocked. Closing the dialog while auto update is on leaves its timer running, so the hardware keeps being polled after the window is gone. All of these should be fixed so the dialog stays usable and stops talking to the hardware once closed.

Before running a new command, the code waits on the previous `taskCommand` with `Wait()`. If that earlier task faulted, `Wait()` rethrows its exception wrapped in an `AggregateException`, so one failed command makes the next one throw too. I only need to know that the previous command has finished, not how it ended. So I'll wait on the task's `AsyncWaitHandle` through `IAsyncResult`, which blocks until completion without rethrowing. The original error has already surfaced through the `await` that ran that task.

That `await taskCommand` is the second problem. `Interlocked.Decrement(ref this.lockDataRefresh)` runs only after it, so if the command throws, the counter is never decremented. The refresh code is probably gated on that counter, so it would stay blocked. I'll wrap the await in try/finally, decrement in the finally, and return right after. Without the return, control would fall through to the existing decrement at the end of the method and decrement twice. The path that never creates a task keeps its single decrement.

The rightmost branch of the antenna position command reads `receiver.LeftMostReceiver` when choosing between 0x01 and 0x03. It should read `RightMostReceiver`, the same way the leftmost branch reads its own flag when choosing between 0x02 and 0x03.

For the timer, the code that turns auto update off stops the timer and clears the reference, but it never disposes it. I'll add the dispose there. The larger issue is the dialog's lifetime. It is shown with ShowDialog and, as far as I can tell, not disposed afterwards, so handling the timer only in `Dispose` would not stop it when the window closes. I'll override `OnFormClosed` to stop and dispose the timer, and also clean it up in `Dispose(bool)` in case the form is disposed. Setting the field to null afterwards makes repeated cleanup a no-op. A timer tick already in flight may still run once, which `UpdateTimer_Elapsed` probably needs to tolerate; that still needs a look.

Tests should check four things. The rightmost command sends 0x01 only for a rightmost receiver. A faulted command leaves the refresh counter balanced and does not make the next command throw. A successful command decrements the counter exactly once. Closing the form with auto update on stops all further ticks.